The managed interop library for the eBrowserX64 viewer control is incomplete. The IeBrowserX64 interface offers only the control's methods, none of its properties, so the host and the AxeBrowserX64 wrapper cannot read or set them. The library also lacks the eBrowserX64 and WebBrowseX64 types that host code names, so "new eBrowserX64()" cannot create the COM object. Host code also has no way to subscribe to the _IeBrowserX64Events events. The library should expose all of these with the control's existing dispatch IDs, so the host compiles and can drive the viewer.

Today IeBrowserX64 is a dual, dispatchable interface that begins directly with methods such as mthInitializeAndDraw. None of the pty properties are on it. The namespace already declares the event delegates, for example _IeBrowserX64Events_evtRequestCloseViewDetailsEventHandler and the progress handler that takes a BStr and a long hostHwnd. eBrowserX64Class is already declared as implementing IeBrowserX64, eBrowserX64 and _IeBrowserX64Events_Event, but neither of those last two types is declared. So the library probably does not build as it stands, and anything that tries to get or set a property like ptyModelFileName, or hooks evtModelLoaded, has nothing to bind to.

I declare the properties on IeBrowserX64 ahead of the methods, in the order the AxeBrowserX64 wrapper exposes them. Each keeps the dispatch ID the control already uses. Those IDs are not in ascending order: ptyShowMapLevels is 277 and comes right after ptyShowMap at 91. That is fine, because dispatch goes by DispId and not by position. I must still check each number carefully, since a wrong one silently calls a different member. Each property gets only the accessors the control really has. Write-only ones such as ptyRotateCamera, ptyStyleSheet and ptyAutoInit get just a setter. Counters such as ptySetCount and ptyModelCount, and flags such as ptyHasPointClouds and ptyIsRTCoreEnabled, get just a getter. Adding a phantom accessor would compile, but it would fail at runtime against the control.

For marshalling, strings are BStr in both directions. ptyIsModelDataLoaded comes back as a VARIANT, so it is typed as object and marshalled as Struct rather than forced to bool. ptySlopeSize is a double, and the boolean flags are plain bool.

To make construction work, I add the coclass interface eBrowserX64. It derives from IeBrowserX64 and _IeBrowserX64Events_Event and carries CoClass(typeof(eBrowserX64Class)), so "new eBrowserX64()" routes to the registered class. Host code then never has to name the class directly. I do the same for WebBrowseX64 over IeBWebBrowseX64, using that interface's GUID. I still need to confirm that the GUID I give eBrowserX64 is the one on IeBrowserX64.

For events, I could hand-write a connection-point sink. Instead I use ComEventInterface, pointing at _IeBrowserX64Events and _IeBrowserX64Events_EventProvider, so the runtime advises one sink per handler. The event interface lists all fourteen events and is hidden and not COM-visible.

Other code has to change alongside this. eBrowserX64Class needs matching virtual extern properties with the same DispIds and accessors, or it will not satisfy the interface. The provider needs explicit implementations of each _IeBrowserX64Events_Event event. Each one forwards to the provider's add_ and remove_ method with the same name, and I should check that all fourteen of those methods exist.

For tests, the COM control itself is hard to exercise in CI. The zip events, though, are carried out by FileCompressionHelper for HostWindow, and a test should pin down that path end to end. It should create an archive, add a file from disk, and add named bytes. It should check that GetZipFileNames lists both entries and that GetTextFromZipFile returns the stored text, with an empty string for a missing entry. Finally it should extract to a folder and compare the contents.